Colour values that carry decimal points parse incorrectly on machines whose locale uses a comma as the decimal separator. The same input then yields different colours depending on the user's regional settings. Colour component parsing should give the same result regardless of the machine's culture.

In ColorScheme2, the first decode component is read with float.TryParse(decode[0], out var x). That overload uses the current culture. On a comma-decimal locale, "0.5" either fails or is misread. When it fails, x stays 0, and per the existing comment that gives Range[1] before the lightness step. After that, Math.Pow(x, gamma) and the lightness formula carry the error forward. The same culture-dependent pattern shows up across the other colour parsers. ToStrings also has to switch to the invariant culture so that formatted values still round-trip.

My fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly. This keeps the TryParse-and-ignore-failure behaviour, so the documented fallback to 0 for an unparsable value stays the same. I fully qualify the types here rather than adding a using. A test should parse "0.5" under a comma-decimal culture and expect the same result as under an invariant culture. It should also check that "abc" still leaves x at 0.